Failed backup sub-jobs and jobs in this mapper are still tagged with the old `ErrorSet.Failed` classification. Other collectors now report failures with the consolidated backup error set. These failures should be reported the same way, so downstream reporting and grouping stay consistent across plugins.

This mapper builds a `backupEvent` with `ErrorCount = 1` in two places. One is when a sub-job's status compares case-insensitively equal to "ERROR". The other is the fallback path that sets `MessageText` to the job status plus `Constants.DefaultError`. Both paths set `ErrorSet` from `Selrifen.ManagedAPI.ErrorSet.Failed`. The other mappers are moving to the backup-prefixed members: `BACKUP_SOFTWARE_ERROR` for failures and `BACKUP_NOT_AN_ERROR` for informational events. That means `Failed` is probably being retired or at least no longer used. I'll switch both assignments to `BACKUP_SOFTWARE_ERROR` and keep the `(long)` cast and the `GetHashCode()` pattern so the numeric handling stays unchanged. The type-based error coding that follows in the sub-job branch stays as it is.

I should search this file for any remaining use of the old enum members, such as `NoError` or `None`, and update those too. A test should check that an ERROR sub-job and a failed job each produce an event whose `ErrorSet` equals `BACKUP_SOFTWARE_ERROR`, with `ErrorCount` 1.